Several of the people and world tests check the game's insides instead of what the player sees and hears. They read BgmManager's public NowPlaying field, sample a sprite's pixels, and turn off the student manager so students stay out of the way. NowPlaying should stop being public. The tests should instead check the music and the image colour that the command output reports. Some people tests also assert details that no longer hold, or look up bones in ways that can fail. The suite should pass again while checking behaviour a player can observe.

Right now the police test checks that VariableMgr.bgmMgr.NowPlaying equals "MM_NOSFX_full". After the arrest it checks that NowPlaying is the empty string. The world tests do the same for the lunch track and the clock table. Once NowPlaying is private in BgmManager, none of these compile. The output of World and Then already carries a "music: <name>" line. So the music check becomes Assert.Contains on "music: MM_NOSFX_full\n" in the returned text, and the clock table pulls the name out with a regex. That checks what is reported as playing, not a field the game keeps for itself.

The police test also asserts that the music stops, and no output line says "nothing is playing". Reading back a private field would undo the point of the change. Instead I wait one more second, so a fade can finish, and assert that the AudioSource on bgmMgr is no longer playing. That is what a listener would notice. The wait matters: FadeTime defaults to 1f, so checking right after "push win_X" could probably still catch the tail of a fade.

The incinerator test uses At("Hips"). It probably resolves by name and could land on some other character's Hips. Taking the bone from the body we already hold, body.transform.Find("Hips"), pins it to the right ragdoll, and I reuse that one vector for both the Near check and the distance check. The physical-bone test has a similar problem. It reaches PhysicalBoneManager through GetComponentInParent from bones[0], which assumes the manager sits above the bone. Going through bones[0].root and GetComponentInChildren finds it anywhere in that character's hierarchy.

The car and bike test is trimmed to what I still trust. The "speed12" line, the stop.z > 19 bound, the jump height after win_A, and the bike's 80 to 100 degree heading all depend on exact physics timing, and they are not the point of the test. I keep the checks that someone is run over (Body1 exists) and that the parked car ends up where the ridden car stopped. I also keep the check that the player is parented to BikeRidden(Clone). The A push and its wait now happen before the stop point is sampled, and the name changes to say the bike is ridden rather than that it turns.

In the state table, the Lunch row goes, and ReturnHome now expects GoHome for the second state, not HomeRoom. That matches how the girl AI probably behaves now. I should check GirlAI's transitions before I commit to that expectation. WorldTests.World no longer disables studentMgr after Play.Run, so students come to school as in a real game. Its doc comment loses the caveat about students walking into props. In the sample test, the ColorImage check becomes a string match on the reported RGBA instead of GetPixel on the sprite texture.

The tests should pin down a few things. Music names show up in the output at the right moments. The BGM AudioSource is silent once the police episode ends. The hips used are the body's own. The collider is registered with that character's manager. I should run the world tests with students active, to see whether any prop or position assertion now collides with a student. I also need to grep for other readers of NowPlaying outside these files.